On Mono, the bank-account insert test on Admin/Banco.aspx?Accion=I breaks when the account list starts empty. Its postback on the "new account" button does not target the button as the page renders it, so the insert row never appears. The test should work from an empty list.

Right now the test opens the page in insert mode. If the HTML contains "btnNuevaCuenta", it calls navegador.Enviar(null, "btnNuevaCuenta") to force the postback that Mono needs before it shows the insert row for an empty list. The problem is that I pass the short server ID. The rendered button probably carries a prefixed id or name from its naming container. So the posted field likely does not match the button, and ASP.NET does not raise its click. Fila(navegador, "Agregar"), called later inside the nuevaCuenta lambda, then finds no row.

The substring check on the HTML still works as a presence test, so I leave it as it is. What I change is the value passed to Enviar. I resolve the element with Control over navegador.Documento.DocumentNode and pass its actual Id. That is better than hard-coding a prefix, which would break if the control hierarchy changes. The test should still pin down that an "Agregar" row exists and accepts the new accounts.